The first-time load skips facilities that fall past the first page of results from the core. When a lab has many facilities, an active facility added late never gets its test orders synchronized. SynchronizeAllData should cover every active facility, however many exist.

The full synchronization probably queries the Facility repository once and works only with the first page it gets back. With a few hundred facilities, any facility past that page is never visited, so its data is not loaded. I want to page through the repository until the results run out. Raising the page size would only move the limit. I still need to check where the facility query happens in the plug-in and whether any other first-time load paths read facilities the same way.

The test stores 300 facilities with an active internal status and then adds F1 through ActiveFacility, so F1 is probably stored last, past the first page. SynchronizeAllData for TestOrder must then load exactly order 5001. The other 300 facilities must not add any orders of their own. In the paging loop, an empty page and a count that lands exactly on a page boundary must both stop cleanly. The active-facility filter must apply to every page, not only the first.